The column-change notifications on the dz_wtckhwzm entity construct an event-argument type that no longer matches the event-arguments type used for this entity elsewhere in the project. The raising code and the handlers' expectations disagree, so the change events cannot be raised cleanly. All four raise paths — changing and changed, each with and without a value — should use the same consistently named argument type again.

The entity has two pairs of raise methods. OnColumnChanging and OnColumnChanged take only a dz_wtckhwzmColumn, and their overloads also take an object value, which is boxed for value-type columns such as je. All four create a dz_wtckhwzmColumnEventArgs and pass it to onColumnChanging or onColumnChanged if that delegate is not null. The argument type for this entity now goes by dz_wtckhwzmEventArgs, and the raise sites are still on the old name. I will switch all four constructions to dz_wtckhwzmEventArgs, keeping the same column-only and column-plus-value constructor shapes. The null checks and the boxing behaviour stay as they are.

I am only renaming the type at the call sites. I am not adding an alias or a second args class, because a leftover parallel type would let handlers and raisers drift apart again. I still need to check that the delegate types behind onColumnChanging and onColumnChanged, and any subscribers outside this file, use dz_wtckhwzmEventArgs, and that both constructor overloads exist on it. A test should subscribe to both events, set a property, and confirm that the handler receives the right column and the boxed value. It should also confirm that the column-only overloads leave the value unset.